The vendor file upload actions accept any file type and save it under the vendor's folder in the File area of the site. Script-type files should be refused with the message "不允许上传该类型的文件！" before anything is written. The site may run such files if they are requested. The refusal should match the other upload endpoints in the application.

Two actions in this controller take files from System.Web.HttpContext.Current.Request.Files and write them under ~/File/VendorFile/ plus VenCode. The first loops over every file and builds the name from the original name, then CERTIFICATEITEMCODE, then the original extension. The second uses only hfc[0] and its original name and extension. Neither looks at the extension, so whatever the client sends is kept as is. I'll call the shared IsScriptFile check on the built name in each spot and return Error with the same message the other upload controllers use. IsScriptFile probably sits on the common base controller, but I still need to confirm that and see which extensions it covers.

I run the check before MapPath and before Directory.Exists and CreateDirectory, so a rejected request leaves no empty folder behind. The catch is the loop. If a later file is rejected, the earlier ones have already been saved. Checking every name before the loop would avoid that, but I'm keeping the per-file check so it matches the other controllers. Checking the built name is fine, because GetExtension still returns the original last extension. A test should show that a script extension is refused, including upper-case and double-extension names, that a PDF is still saved, and what happens when a mixed batch fails partway through.